When a settlement return is open and the user picks another menu option, such as the open button on the wealth-tax toolbar, the option is correctly refused with the "close it first" message. Even so, the refused option still resets the open return's tax mode, automatic payment mode and option number. Saving afterwards can then go wrong. The refusal should leave the open return exactly as it was, so it saves into its own folder.

Today the menu dispatcher starts every option by setting ImpuestoActual to "PT", clearing ModalidadPagoAuto and storing the menu number in ParametrosGenerales.OpcionDeclaracion. It does this before deciding whether the option is allowed. So when a return is open and an option like opening is refused further down, the three globals have already changed. The open return now carries another option's settings, and a later save probably follows the wrong path, for example into the wrong folder. I'll make that reset conditional. It runs only when no return is open, meaning Carpeta00.estado.numCar is empty, or when the option is OPCION_DUPLICAR, which I understand is the one option allowed with a return open. I prefer this over moving the refusal check above the reset, because the refusal logic lives in the individual switch cases and spreading it out would be riskier. I'll also update the comments to match.

The test opens a new settlement through mnuALPPNueva and presses btnMdiAbrir. It checks the refusal message, then checks that ImpuestoActual is still "PT" and OpcionDeclaracion is still 4. It then saves and checks the success message, and checks that numCar is not the fixed folder number of another return. Finally it checks that numCar matches NUMCAR in THFPT0DE.